The HUD test fakes damage and stamina loss by calling SetHealth and SetStamina directly. So it never checks that the health and stamina bars follow what really happens in play. It should instead show a real enemy bite and a real ability's stamina cost reaching the bars, with no errors logged.

Right now HudBarsFollowThePlayer starts a creature with no extra parts. It pushes health down by 30 and stamina down by 50 through "call Player SetHealth/SetStamina", then checks the bar fill amounts of 0.7 and 0.5. After 30 frames it checks that stamina has regenerated to 0.55. That only shows the bars mirror values set by hand. It doesn't show they track damage and ability costs from normal play. I'd rather give the creature jumping legs by dragging them on in the editor. Then I spawn meatEnemies[2] five units in front of the player, wait 31 frames so it can bite, and trigger UseAbility 0 to leap.

The test should pin the bars at 0.6 health and 0.7 stamina. The 0.7 fits the leap's stamina cost, which the ability tests seem to put at roughly 27–30. The 0.6 should be one bite, but I still need to confirm that enemy's damage and how soon it reaches the player. The 31-frame wait is sensitive to timing. I'm dropping the regeneration check, because regen keeps moving the stamina value and exact assertions get fragile. I'll end with AssertNoErrors so the spawn and ability path is also checked for logged errors.